The "show list" and "advanced form" buttons on the sales-users preview report each open a modal report form and never release it. Every click leaves a closed form holding handles and report resources until garbage collection runs. These forms should be cleaned up as soon as the user closes them.

Right now simpleButton_ShowListi_Click creates a UserForoosh_previewReportResultForm from Text and myWhereSTR, calls ShowDialog, and then drops the reference. simpleButton_AdvancedForm_Click does the same with UsersForosh_stiUserReportForm("UsersForosh") inside a try/catch. In WinForms, a form shown with ShowDialog is not disposed when it closes. Each click therefore leaves a hidden form and its controls alive until finalization. With report viewers that is probably a lot of memory.

I'll put each construction in a using block so Dispose runs after ShowDialog returns. That also covers the case where ShowDialog throws. Calling Dispose by hand after ShowDialog would skip that case. In the advanced handler the using sits inside the existing try, so the catch still sees any exception from the constructor or the dialog. Neither handler reads anything from the form after it closes, so disposing it right away changes no behavior. A check should confirm that each form reports IsDisposed once its dialog closes, and that opening it repeatedly no longer piles up handles.